Rotation tweens go wrong when the same animation object is played more than once. The first run lands on the target, but later runs end at the wrong angle. A rotate-to, rotate-by or rotate-from-to animation should reach its target every time it is replayed.

Today `Initalize` captures `_from` from the actor's local rotation and then does `_to -= _actor.transform.localEulerAngles`. That turns the stored target into a delta in place. `Update` then interpolates each axis from 0 to `_to` and applies the result on top of `_from`. Because `_to` is changed every time the animation is initialized, a second play subtracts the start angles again from a value that is already a delta, so the rotation drifts. I keep `_to` as the absolute target and never touch it during setup. Instead, `Update` computes the delta as `_to - _from.eulerAngles` into a local. `_from` is taken from the local rotation, so its euler angles match what was subtracted before.

The rotate-by animation overrides `Initalize` and sets `_to = _by`, treating it as a delta already. It now has to store an absolute target, `_from.eulerAngles + _by`, so that the shared delta works out to `_by`. The rotate-from-to animation probably needs the same check. The test should play one rotate-to, rotate-by and rotate-from-to instance twice in a row and assert the final z angle both times.